When a stock update in IdeBO_UpdateStock throws partway through, the serializable transaction it opened on the KBA stock row is left open. Later stock updates on the same business object then misbehave, and the stock may not move. A failed update should leave no transaction behind, so the next update still works normally.

In IdeBO_UpdateStock, for each line the code creates a KbaBO, calls TransactionBegin with Serializable isolation, and locks the row through KbaFillByStkrefLoc. It then adjusts the quantities, saves, and calls TransactionCommit. If anything between begin and commit throws, for example a cast failure on bad input, nothing rolls the transaction back. The lock and the open transaction stay on the connection, and the caller's next update runs inside a broken state. The smallest fix is to wrap the region from the fill through the commit in a try, call TransactionRollback in the catch, and rethrow so the caller still sees the original exception. I would rather not swallow the error or move the transaction handling out into the callers.

The existing test in Kernel.Tests, which builds on the T8 fixtures, should pin this down. I will insert a KBA row for T8K at T8L and make a sale whose update throws InvalidCastException when passed null arguments. Then a normal update on back must still move the stock, and stock() must read "7/-3". Other places that call TransactionBegin probably have the same gap and need a look.